The shop manager and business layer no longer build against the current DynSql filter enums. Their members now use upper-case names such as AND, OR, ISEQUAL and LIKE, and the export mode "none" value is None. Every caller needs to compile against these names again without changing filter behaviour.

In this search-building code, a constraint whose parent bind is still null gets a fresh AND operator under the view filter's root. That call uses the old member name EnumBindOperator.BO_And, which no longer resolves, so the build breaks here. It breaks the same way in the business-layer files, where EnumCompareOperator members like Equal, LessOrEqual and Like now read ISEQUAL, LESSEQUAL and LIKE, and EnumExportMode.NONE is None. The fix is just to use the new names. I don't want to bring back the old names through aliases, because that would leave two spellings of every operator in use.

A later line converts actNodeData.SearchOperator to EnumCompareOperator with Enum.ToObject. That only works if the numeric values stayed the same when the members were renamed, and I still need to confirm that. A test should check that a search with one constraint still produces one AND-bound condition with the expected compare operator.